EnumerableByteStream ignores its own position. Setting Position or calling Seek records a number, but Read keeps pulling the next byte from the enumerator, and reading never moves Position. Seeking from the end also goes the wrong way: the offset is subtracted, so a negative offset lands past the end. For list-backed data, seeking and reading should agree with ordinary Stream behaviour, so callers that seek and re-read get the right bytes.

Today Read loops on enumerator.MoveNext and copies enumerator.Current, and this.position is never touched. So Position is just a stored value with no effect on which bytes come next, and it stays at whatever was last set. Seek with SeekOrigin.End computes Length - offset, which departs from the usual Stream convention where the offset is added and is usually negative. When the source is a list I can index it directly. In that case Read should run while position is below list.Count, read list[(int)position], and increment position for each byte. That makes Seek and the Position setter actually choose the next byte. When there is no list, I keep the enumerator path. I also advance position there so it tracks bytes consumed, but seeking still cannot rewind an enumerator. The doc comment on Position needs rewriting to match, and the End branch should become Length + offset.

Tests should check:
- Read after Seek(n, Begin) on a list returns the bytes starting at index n.
- Position rises by the count read.
- Seek(-2, End) on 10 bytes gives 8.
- Reading at or past the end returns 0.

Other callers that relied on the old subtracting End behaviour probably need a look.